When a cave rob fight finishes and the server answers with an error that carries no cave, the client's rob-finish handler reads the cave before it checks the error. It fails there, and the player never sees the result. What is wanted is that a failed rob finish shows the cave fight result screen, naming the rival and giving the "rob void, server error" text, so that the player learns the rob did not count. This case also needs a test.

Today the rob-finish handler in ExploringModule casts the response to Cave_RobBattleFinishResponse. It then calls GetAreaByCaveId(res.cave.cave_id) and GetAreaCave right away, and only after that checks res.ret. A failed answer can come without a cave, and then res.cave is null, so the handler throws before the silver is applied and before the result screen learns anything. I can think of two fixes. One is to guard each use of cave with null checks. The better one is to move the area and cave lookups inside the ret == 0 branch, since FreashCaveData is the only thing that uses them. The silver update stays outside the branch, as before, so that whatever ret is, the silver is still applied. I'm also assigning mFightReplay when a cached replay is replayed. That belongs to a separate replay test, but it goes in together with this.

For the test, I'm adding a fact to the lobby/battle tests. It uses a data set with "battle" and "cave" answers, and in that set the rob-finish answer is an error with no cave. Probably that needs a data folder entry, which I still need to check. The test opens the 幻境 building, clicks the first entrance to reach the exploring screen, picks the first cave, and presses rightBt to rob it. Then it fights on the Match scene through to the exploringFightResult summary. It asserts that the target name is "Rival" and that descRichText equals exploringFgihtResult_self_rob_serError. Together these pin down that a cave-less error reaches the screen and does not crash.